The unit tests do not check that the level's difficulty multiplier scales a floating enemy's health and the score it pays out. The one test that covers a floating enemy's death only checks that the enemy count stays at zero. Alongside that, many tests across the unit, control and level suites open with the same two steps: load level 1, then run one frame. That setup is repeated everywhere, which makes the tests noisier and easy to get subtly wrong. I want difficulty scaling on health and reward pinned down by a test, and I want the repeated level start handled by one shared helper.

Right now the EnlilShot test takes the first enemy, freezes it, forces enemyCount to 0 and explodes it, then asserts the count is still 0. Nothing in that test checks the difficulty multiplier. Other tests in this file cover the AttackJet, which already sets difficultyMultiplier = 2 and checks its reward, but the floating units have no such check. Separately, nearly every test that needs a running level writes LevelScene.Load(1) followed by Engine.Frame(0.02f). In the level tests, the three-hex test then also overwrites cashCount and calls UpdateGUI.

I'll put the shared start in the Play helper class as Started(level, cash). It loads the level and runs the first frame. It replaces cash and refreshes the GUI only when the cash argument is positive, so a caller that doesn't mention cash keeps the level's own starting cash. The level 8 win test passes 8 as the level, and the three-hex turret test passes cash 5000. Every plain Load(1)+Frame pair in this file and in the control and level tests becomes Play.Started(). A helper on Play fits better than a base-class fixture or a per-file private method: Play is already where the tests go to drive frames, the mouse and spawning, and it is shared by all three suites.

For the difficulty check, I'll extend the existing EnlilShot test rather than add another one, since it already has a level and the enemy-count assertion. After the freeze, I set difficultyMultiplier to 2 and spawn an Enemy_Belenor at (20, 0.5, 0), away from the first unit. I assert its health is 160, which I take to be the base health doubled. Then I zero enemyCount, record scoreCount, and explode the tough unit instead of the frozen one. The score should rise by 160 + 110 * 2: the scaled health plus the base reward times the multiplier. This is probably how Enemy_FloatingUnit pays out, and I need to confirm it against the prefab's base values before relying on those numbers. The zero-count assertion stays, so the "never goes below zero" guard is still covered. The test name changes to say it now covers difficulty scaling, scoring, freezing and the count staying at zero.

The edge cases are in the helper. A cash of 0 means "leave it alone", so a test can't use the helper to force cash to zero; no current caller needs that. The spawn must happen after the multiplier is set, because health is scaled at spawn time. Exploding the spawned unit rather than the first one keeps the score arithmetic free of whatever the frozen unit would pay.

I'm also tightening two neighbouring assertions while I'm in these suites. The speed-button test should check that the third sprite appears at timescale 3. The laser placement test should check the turret faces its third hex. In the control suite, the oblique clip-plane check needs to run after a single frame, before the remaining 0.98-second wait. Otherwise the camera has moved by the time the projection is read.